On this platform the browsing tests assume Windows line endings: the template, the homepage made from it, and the text produced by inserting a link or an index are all expected to use carriage return plus line feed. The edit box and the page text here use a bare line feed, so these expectations no longer describe what the editor really holds. There is also no check that smileys work. With smiley support on, a page containing ":-)" should show an image whose source points at a picture file that actually exists beside the program, not a broken path.

Each test sets the current directory to "/" and creates a fresh temporary wiki. It writes template.mod with "\r\n" and expects the new homepage to copy that text exactly. It also expects the edit box to read "Made from template[Other]\r\n" after a link is inserted, and the index to come out as lines ending in "\r\n". Those strings assume Windows line endings. The text box here ends lines with "\n", as the new editing test elsewhere also notes, and the index and link insertion probably follow the platform's newline. So I'll write the template with "\n" and expect "\n" throughout. That also checks that the homepage copies the template byte for byte, which still holds with either ending. I won't normalise endings inside the assertions, because that would hide a real mix of separators in the edit box.

The smiley gap is the more important one. When the homepage renders ":-)" with smileys enabled, I need the img src to name a happy.gif that exists. The src is built with a backslash separator, like "smileys\happy.gif" in the export test, so the test swaps backslashes for forward slashes before calling File.Exists. It puts the src in the failure message so a bad path is easy to read. The src is taken by regex from the shown page, and the homepage is reloaded through homeMenuItem_Click after the file is rewritten.

Preferences come from WikiCommonServices' shared store, so I turn smiley support off again right after the click. That keeps the setting from leaking into other tests. A try/finally would be sturdier if the click throws. The current directory is "/", so a relative src would resolve against the root rather than the program folder. The existence check should catch that case, as long as the picture is placed in a folder the program looks in.